Starting continuous reading more than once misbehaves. Each start makes the continuous-reading worker run its work and its completion logic one extra time. A start that comes while a previous run is still active can throw. Starting continuous reading repeatedly should run exactly one reading loop and one completion per run, and it should never crash.

Today the branch that turns continuous reading on subscribes BackgroundWorkerDoContinuousReading to DoWork and BackgroundWorkerDoContinuousReadingCompleted to RunWorkerCompleted on _backgroundWorkerContinuousReading. It then calls RunWorkerAsync. The worker is created once in the constructor, so these subscriptions pile up. After n starts, each event fires n handlers. That means n reading loops run on the same worker thread, one after another, and the completion logic runs n times. Calling RunWorkerAsync while IsBusy is true also throws an InvalidOperationException.

I'm moving both subscriptions into the constructor, right after the worker is created, so they attach exactly once. I considered unsubscribing before each resubscribe, but that keeps the wiring fragile and does nothing about the busy case. In the start branch I guard RunWorkerAsync with !IsBusy. If a run is still active, it simply continues. continuousReading is still set to true and e.Result is still false, as before. I should check that any stop or cancel path does not detach these handlers, since they would then never be reattached. A test should start, stop and restart the reading several times and assert that the DoWork handler runs once per start, the completion fires once, and a start while busy does not throw.